When the AuthManager LoggingMode registry value is absent, reading the AuthManager trace settings returns an empty logging mode instead of the intended "Normal" default. Callers and the settings UI then see a blank mode. A missing value should report "Normal", and the tests should expect that.

The AuthManager settings reader sets LoggingMode to "Normal" as a default. It then reads AUTHMGRLOGMODEVALUENAME and assigns an empty string when that value is null, which overwrites the default. So "Normal" only comes through when an exception fires before that assignment. The fix in the reader is to fall back to the existing traceSettings.LoggingMode when logMode is null, not to "". I would rather keep the single default set above than hardcode "Normal" a second time.

The test in this file currently asserts that LoggingMode is "" before any settings are written, which pins the bug in place. I'll change it to expect "Normal". I also want to write AUTHMGRTRACEVALUENAME as the string "False" first. That way the read clearly goes through the normal path with the trace key present and LoggingMode missing, and the default isn't reached through an exception. After that, the test sets LoggingMode to "Secure" and checks the round trip as before.